When a customer adds a follow-up to a question that already has an approved answer, the question stays in the resolved list and does not show up among the waiting ones. Staff then never see the new follow-up. A follow-up should put the question back in the waiting list and take it out of the resolved list.

The existing test answers a question and has it audited. It then checks that the question is in GetAnswerQuestionByProductId and that GetDetailByQuestionId returns the answer, solver and auditor. After that point the question probably stays "resolved" for good. That is likely because GetWaitQuestionAll and GetResolvedQuestionAll sort questions by a state set once at answer time, and ignore any later detail. Still, I need to confirm how these two queries actually decide.

There are two fixes the code suggests. InsertQuestionDetail could reset the question's state, or the wait and resolved queries could look at the newest detail by Ordinal and its AuthenState. I lean toward whichever keeps the two lists from disagreeing, so that a question never shows in both or in neither. The follow-up takes Ordinal shown.Ordinal + 1 and AuthenState "0", which matches how QuestioningControlViewModel builds it. The test should insert that follow-up and check two things with the same search words: GetWaitQuestionAll returns exactly one question, and GetResolvedQuestionAll returns none.